The friends client parses two kinds of server payload incompletely. Story comments drop the server's "photoAt" value, so a comment cannot be tied to the photo it was left on. File offers read the sender from "fromName" instead of "from" and so identify the sender by display name rather than by id. Both should parse with the right sender and photo context.

StoryComment parsing builds the comment from id, from, appId, displayName, text and the "at" time, and ignores "photoAt". I want to keep that value so the UI can place a comment against a specific photo. I read it with the existing Long helper and fall back to 0 when it is absent or not a number. That means older comments without the field still parse rather than being dropped. The StoryComment record needs a new trailing parameter, and its other construction sites probably need updating too.

File offers currently require "fromName" and return null without it. The sender should be the "from" id, matching how comments use "from". The FriendFileOffer constructor probably changes shape, since the sender now comes first, before the code, so its definition and every caller need a look. The null check now rejects offers missing "from". Tests should pin down the following. A comment with "photoAt" carries that value. One without it gets 0. A file offer keyed by "from" parses. One with only "fromName" is rejected.